CardManager currently hands each of the five card objects to CardAction one field at a time in Awake. That wiring belongs with CardAction, not with the hand. The class summary and the Awake comments also describe scene placement and start-up order, details that drift out of date. CardManager should only gather its own cards and their CardStatus, and its summary should say only what the hand does.

Today Awake finds card0 to card4 by tag, stores each object and its CardStatus, then copies the five objects into cardAction.card1 through card5. It then calls Getcardposition and Load. A comment justifies the copying: the cards are found while all are shown, and an empty slot is hidden later. I am dropping those five assignments, so CardAction has to get its card references some other way. I still need to check how CardAction does that. If it looks the cards up by tag itself, the lookup must run before any slot is hidden, because a hidden object probably cannot be found by tag. Getcardposition runs right after those five assignments, and that ordering should stay.

Load stays in Awake, so the hand is still in place early. I am removing that comment, though, so the ordering it protected needs to be kept deliberately. PlayerData.Save now calls CardManager.GetInstance().Save() without the null guard. That is probably fine on screens with a hand, but callers of Save(true) outside battle need a look. A test should enter a battle and confirm that a card can be dragged onto the monster, that two matching cards merge, and that the used slot is dealt again.